The weighing dialog never reacts to the scale when the station runs under Mono. The readings from the scale and command serial ports never reach the dialog, so it can never accept or reject a box, and the weighing step cannot be used or tested there. Weighing should work under Mono as it does on .NET.

The dialog takes in scale data only through QWSerialPort_DataReceived and cmdSerialPort_DataReceived, which the Handles clauses wire to SerialPort.DataReceived. Mono never raises that event, so bytes pile up in the port buffers. playTimer_Tick and Zero_Timer_Tick already run on a schedule and make their decisions from whatever those handlers have parsed, so the decisions are made on stale state. I don't want a separate polling thread or a rework of the handlers. The simplest fix is for each timer tick to first hand any waiting data to the existing handlers, passing Nothing for the event args. The handlers probably ignore e, but I need to confirm that. I check IsOpen before touching BytesToRead, so a closed port does not throw. On .NET the event still fires, so a tick and the event could both call the same handler. That needs a look for re-entrancy, although an empty buffer makes the extra call a no-op.

In mainForm, manual mode reads the weightOkNg value the dialog leaves behind, but only the auto branch resets it first. If it is not reset, an earlier box's OK can carry over, so I also reset it before the dialog opens. A test should weigh in each scale mode. It should check that an empty scale shows the waiting text, that an in-range box is saved with its weight, and that an out-of-range box fails and saves nothing, including when a good box came first.